When a bill is loaded by ID, its split number (HSplitNO) comes back empty on the model, even though the row read from the database carries it. Anything that shows or reuses the loaded bill therefore loses the split number. The model should come back with HSplitNO filled from the stored row.

The loader reads the first row of the dataset and copies each column into omodel one field at a time. It goes through the source fields (HSourceEntryID, HSourceBillNo, HSourceBillType) and then the relation fields. HSplitNO is never copied, so after loading it keeps whatever default the model gives it. The model probably already declares HSplitNO, and the query behind ODS probably returns that column. I still need to confirm both, because indexing Rows[0]["HSplitNO"] throws if the column is missing from the select.

The fix is one more assignment in the same style, wrapped in ClsPub.isStrNull so a DBNull becomes an empty string, as with the other text fields. I place it next to the source fields to keep the order the same. The save and update paths probably need a look too, so that HSplitNO is written back the same way it is read. A test should store a bill with a known split number, load it by ID and check that omodel.HSplitNO matches. It should also load a bill whose split number is null and check that the result is an empty string.